Login, registration, email binding and session verification break when a value contains characters that carry meaning in a URL query, such as +, /, = or &. A password or session key like "k+y/0=" reaches the server altered, so the server rejects a valid login or keeps a different password from the one the user typed. Every user-supplied or server-issued value should arrive at the server exactly as entered or issued, whatever characters it contains.

Today the request URLs are built by plain string concatenation. The verify call appends openid and sessionkey directly after "&openid=" and "&sessionkey=". User.login appends userNameStr and passwordStr the same way, and User.register and User.boundEmail append userName, pass and email raw. Once such a URL reaches rep.CallServer, a "+" is likely read as a space on the server side, and an "&" cuts the value short and starts a bogus parameter. Characters like "=" or "/" may also be misread. A session key such as "k+y/0=" would then come back different, and verification would fail.

The fix is to percent-encode each dynamic value with Uri.EscapeDataString at the point where it is concatenated. I am choosing EscapeDataString over EscapeUriString because the latter leaves reserved characters like "&", "=", "+" and "/" alone, and those are exactly the ones that hurt here. I considered moving to WWWForm or a POST body, but that would change how rep.CallServer and the server receive requests, which is a much larger change. I leave serverURL, host, AcId and the platform string unencoded because they are fixed or come from configuration. The Debug log lines can stay as they are, since they only print the URL prefix, AC_ID, the platform and the username for diagnostics. Other places in this file that build URLs from user input probably need the same treatment, and I should check them. I also need to confirm that `using System;` is in scope for Uri.

The test should pin down a round trip. It should set SDKConnector.sessionkey to a value with "+", "/" and "=", call VerifyLogin, and assert that the sessionkey in the OnLogin payload matches it exactly. Similar checks for passwords containing "&" or "+" would be worthwhile too.